The polygon editor window reads values out of fixed positions in the grid's selected cells: the Sides combo, the texture UV configuration and the update-colour path. When a user has several rows selected, not just the row being edited, those positions no longer line up with the edited row. The wrong cells get read, or an index can fail. Editing one polygon should always read and update only that polygon's own row, however many other rows are selected at the time. The same holds for the sibling editor grids, which share this pattern.

Each handler builds a list from PolygonRegistry.SelectedCells and indexes into it by position. Position 19 is the Sides column, 25 is near the UV configurator, and 22 is the colour picker in the update path. That only works if the selection is exactly one full row with its cells in column order. With two or more rows selected, the list holds cells from every row. Index 22 may then point at some other row's cell, or at a different column altogether, and the code gets its ComboBox or ColorPicker3DVD from the wrong control. Worse, it may then write that data against the current item.

The cause is that the list is never tied to the row being edited, and each handler already has that row to hand: thisP from CurrentItem, or curItem. So I filter SelectedCells down to the cells whose Item is that object before calling ToList. That keeps the fixed indexes meaningful and changes nothing when only one row is selected. One option would be to force single-row selection on the grid. Another would be to get the row container and walk its cells. Both touch more code and change how users select, so filtering by item is the smaller fix. It also stays consistent with the other registry grids, which get the same treatment. The Object3D one also switches ScrollIntoView to the object itself instead of a captured index. Comparing with == is reference equality, which is what I want for row items.

One edge case stays open. If the edited item is not itself fully selected, the filtered list is short or empty, and indexing it would still throw. A test should select the edited row plus another row and check that the Sides, UV and colour values come from the edited row. A single-row selection should behave exactly as before.